The archers tower never gets its combat stats for its level. The other defensive towers take theirs from the defensive configurations, but this one keeps whatever values it starts with, even after an upgrade. It should take its level's stats when it appears and again after each upgrade, so that it defends properly in an attack.

Right now ArchersTower has an empty Start. OnUpgradeFinished only calls the base method. Nothing ever sets reloadTime, maxRange, minRange, damage, supportInDirect or supportDirect from Configurations, so the tower fires with its serialized defaults whatever its level. The fix is to read Configurations.GetSingleton().GetDefensiveTowerConfigurations with the building's type and buildingLevel and copy those six fields. I'll put that in one private helper and call it from a new Awake and from OnUpgradeFinished after base, because that is when buildingLevel changes. I use Awake and not Start so the stats are in place before Update's first firing check. Awake must call base.Awake() so BuildingFeature's own setup still runs. I need to check that the base Awake is accessible and that GetBuilding() already resolves when Awake runs.

A test should pin down that a spawned archers tower carries its level's configured range and damage. It should also check that after an upgrade the tower picks up the next level's values. The attack-scene tests probably drive this through the tower template.